Test method names across the suite carry numeric prefixes such as J10_, J17_, J20_ and J21_. The numbers do not match one test each: some repeat (J23, J13, J25, J4), and they say nothing about behaviour. Drop the prefixes so each name is just its plain description of what the test checks.

In QuizArDressTests the four [Fact] methods are named J10_QuizWinWrites..., J17_QuizPauseFreezes..., J20_HeadTracking... and J21_DressingRoom.... The rest of each name already describes the behaviour under test. The J-number is the only extra part, and it is unclear what it refers to. Across the other test classes the numbers repeat: J23 appears in both ServiceTests and MenuTests, and J13 appears four times in WorldTests. So it is not a unique key and does little beyond cluttering runner output. I'll strip the prefix and keep the descriptive remainder unchanged. That is the same treatment the other test classes get, so the whole suite ends up consistent.

Renaming test methods touches nothing the tests execute. The bodies stay as they are, and the attributes and InlineData stay as they are too. The one thing to check is collisions. Once the prefix is gone, two tests that shared a number must not end up with the same name in one class. Here the descriptions already differ, for example the two J23 tests in ServiceTests. I should still probably search for any filter, script or doc that selects tests by these J-prefixed names, since it would stop matching.